The track recorder misbehaves. The bounding box of a new track starts out wrong. When recording crosses into a new year, that year's entry never reaches the index file. A freshly opened hour bucket has no length until a later point in that hour grows it. The recorder also no longer builds against the current coordinate and solution-type definitions. I want the recorder to compile again and keep the on-disk record layout unchanged. The MBR and the year/month/day/hour index must describe exactly what is in the coordinate file, so that replay and lookup by time work.

The recording handler takes each incoming fix and does three things. It colours the cursor by solution type. It appends a binary record built with BitConverter, covering the count, X, Y, H, azimuth, antenna height and GPS data. It keeps the MBR and the time-bucket index up to date. Two things stop it from compiling now. The single-solution check still uses GPSEnumData.SOLTYPE.SINGLE, which I am replacing with SOLType.Single. GetLargeMBR is handed the whole gpsCoord, and I am changing that call to pass an XCoord built from X and Y. The height also needs attention. I am casting e.gpsCoord.H to float both when writing it and when building gpsLastCoord, probably because H is now wider than float. I am doing the cast on purpose and not letting BitConverter pick the wider overload. That overload would quietly grow every record and shift each field after H, which would break older files and any reader that uses a fixed record stride.

The first point of a track builds the MBR as EdgeBox(X, X, Y, Y). I am passing EdgeBox(X, Y, X, Y) there, so its constructor probably wants the two corners, each as x then y. With the old order the box starts with a corner at (X, X) and another at (Y, Y), and GetLargeMBR then grows outward from that bad box. The extent stays wrong for the whole track. I should confirm the EdgeBox parameter order before changing the call, and check that GetLargeMBR's XCoord overload only grows the box.

The index has two gaps. The year-opening routine sets the year's Time and CoordSaveAddress and then goes straight to AddMonth. I am adding a call to AddYearIndex there, so a new year no longer lives only in memory while its months, days and hours are persisted. The hour-opening routine sets Time and CoordSaveAddress and calls AddHourIndex, but leaves CoordSaveLength untouched. Because of that the hour's first write has no real length, and it only becomes right once a later fix in the same hour rewrites it. I am setting it to coordFS.Length minus address, matching the "grow to file end" rule the same-bucket path already follows. This only works if the record has already been appended when AddHour runs, so I need to check the call order. If it has not, the length is zero, which is no better than before.

These are narrow fixes inside the existing methods. I am not changing the record layout or the bucketing rules. Timestamps earlier than the current bucket are still rejected at the top, and only a strictly larger year, month, day or hour opens a new bucket.

Tests should pin several things down. A one-point track should give a degenerate MBR at that point. A few points should give the true min and max. The record length in bytes should be the same as before the type change. A recording that crosses a year boundary should leave both year entries in the index file. A new hour holding a single fix should have a non-zero length that ends at the coordinate file's end.